The extension method that adds a file-type icon to an ImageList has two faults. It returns -1 when an icon for that extension or file is already in the list, so cached icons cannot be reused. On the extension path, it also fails when the temporary FileTypeIcons folder does not yet exist. Callers need the real index back in every case, and the first lookup should work on a clean machine.

At present, both branches only act when the key (`existe`) is missing from `imageList.Images`. On the extension path, the code writes a dummy file into the FileTypeIcons folder under the temp directory, extracts its associated icon, deletes the file and returns `Count - 1`. On the filename path, it extracts the icon straight from the file and also returns `Count - 1`. When the key is already present, neither path returns anything, so the code falls through to the -1 at the end. The extension path also never creates the folder, so `File.WriteAllText` fails the first time on a fresh system.

My fix is to call `Directory.CreateDirectory(dir)` before the write. It does nothing when the folder already exists. For the duplicate case, I'll return `imageList.Images.IndexOfKey(existe)` after each guarded block instead of rescanning by hand. The Windows-only branches stay as they are. Tests should check that a second call with the same extension or file returns the same index as the first, that the image count does not grow, and that the call works after the temp folder has been deleted.